The bot aim-height fix for the new enemies never takes effect with the LethalAI build players actually use, so bots keep the standard height. It should apply there, and with a LethalAI version whose Input takes the offset by reference, the mod should stay silent and keep loading normally.

BotAimBridge looks up the private static Input on LethalAI.BotItemInteraction by reflection. It only proceeds if the method has a parameter named targetOffset whose type is Vector3 passed by reference, plus a movingTarget parameter of type Transform. My understanding is that the LethalAI we target takes targetOffset by value. If so, the check rejects it and the bridge silently returns, which would explain why the height fix never applies. The by-reference form is the one to treat as an unknown version. So I compare against typeof(Vector3) itself, and I leave the movingTarget check and the silent early return as they are. Version-tolerant handling of both forms would be more code than the no-op the comment already promises.

The test needs to pin down that the by-reference case really stays quiet. I build the legacy assembly with the real parameter names, movingTarget and targetOffset, and make targetOffset by reference, with IL that loads through the reference. I save it and load it into its own AssemblyLoadContext, probably closer to how the host loads mods. Then I assert that the patch message is absent, that there are no errors, and that the "VideoChaos 0.8.0: 15 Gegenstaende" line still appears, so the rest of the mod keeps working.